Several places in the Personen code read the "own person" ID under different global setting names. These are OK_PersonID, StandardPerson and DefaultEigeneKonten_PK_PersonID. They should all use one consolidated setting, so the form that opens the user's own data shows the same person the rest of the module treats as the default.

Right now the constructor builds CtorID as a TypedTableTypedKey for TPerson. It unboxes GetSetting(GlobalSetting.OK_PersonID) to int. Elsewhere in the module the standard-person grid writes and compares its value through the consolidated Reference_EigeneDaten key, and so does the delete path that checks the current default. So this constructor is probably reading a different slot than the one those paths maintain. The fix is to read Reference_EigeneDaten here as well. I am keeping the unboxing cast, so a setting that is not an int still throws, as the comment says. An unset setting probably throws the same way. The comment about the _Konten and _EMail IDs still applies: only "AktuelleEigeneDaten" is renamed, and OnShown keeps switching on the others.

Whether OK_PersonID is used anywhere else still needs a look, because it should go away with the other old names. A test should set Reference_EigeneDaten to a known int and check that CtorID wraps that value. It should also check that the ID matches the row the standard-person grid marks with the icon.